The service discovery code and the helpers that return multi-service implementations carry some redundant LINQ steps and dead initialization. Constraint arrays are materialized into an intermediate array only to be projected again. Identity `Select(o => o)` calls follow null filters. The `TypeCombinator` constructor explicitly zeroes an array that is already zeroed. None of this changes behaviour, but it clutters the code and adds needless allocations. I want these spots simplified with identical results, so the discovery and resolution paths read clearly.

Today the three generic-type discovery paths in `ServiceDiscoverer` build `argumentsConstraints` the same way. They take `GetGenericArguments()` and project each argument to `GetGenericParameterConstraints()`. Then they call `ToArray()`, project again through `SearchValidArguments`, and call `ToArray()` a second time. The middle `ToArray()` only allocates an intermediate array. It does nothing useful, because the outer `ToArray()` already forces evaluation and yields the `Type[][]` that `TypeCombinator` and the emptiness checks need. Dropping it leaves one lazy chain that ends in a single materialization. Order and content stay the same, since `Select` preserves order and `SearchValidArguments` runs exactly once per argument either way.

In `TypeCombinator`, the constructor allocates `_currentIndexes = new int[elements.Length]` and then loops to set every slot to 0. A fresh `int[]` is already all zeros, so the loop is dead. I would rather replace it with a comment saying the start state is the first combination than keep a loop that suggests otherwise. The zero-length case is unchanged: an empty array either way.

The same cleanup applies to the `GetMultiServiceImplementations` helpers in the extension class and in `ServiceRegistry`. Each ends with `.Where(o => o != null).Select(o => o)`, and the identity `Select` adds only an iterator layer. The return type is still `IEnumerable<T>` or `IEnumerable<object>`, and it is still lazily evaluated.

Existing tests should cover this. Worth pinning down: discovery of a generic type with several constrained parameters produces the same closed registrations. A parameter with no valid candidate still yields no combination. Multi-service resolution still excludes nulls.